In ZoomedInUpperLeft, the locals x2 and x3 say nothing about what they hold, so readers have to work out from the Math.Pow calls that they are tile counts per side at two zoom levels. Give them descriptive names so the child-tile arithmetic reads clearly. Behaviour must stay exactly the same.

ZoomedInUpperLeft computes 2^Zoom and 2^(Zoom+1) into doubles named x2 and x3. It then multiplies tile.X and tile.Y by the integer ratio of the two, which is always 2, and returns a Tile at Zoom+1. The comment gives (3,5,4) mapping to (6,10,5) as the example. The names x2 and x3 look like coordinates, not counts, so the purpose of the ratio is hidden. I'm renaming them to tilesPerSide and tilesPerSideZoomedIn. The same kind of cleanup is happening elsewhere: the misspelled environment variable and an array called zoom that really holds three parts.

I could replace the ratio with a literal 2, or with a shift. That would change the form of the calculation, though, and this is meant to be a rename only, so I keep the expression exactly as it is. Nothing outside the method refers to these locals. An existing or new test should pin (3,5,4) to (6,10,5), plus the zoom-0 case (0,0,0) to (0,0,1), so the output stays the same.